When looking back for the previous exit, the day-definition-begin calculation takes the first exit it finds while stepping back, even one more than 21 hours after the stored begin. It should keep searching until it finds an exit within 21 hours of the stored begin, so days are not mis-bounded.

The search starts at ProbableEvents[i] and calls EventAnalyzer.FindPreviousExitEvent. The while condition keeps looping on a null exit, or on an exit more than 21 hours past DayDefinitionBegin while i > 0. Inside the loop, though, the first non-null exit from an earlier event is returned at once. So the 21-hour limit only applies to the starting event, never to the ones reached by stepping back. The fix is to drop that early return and assign the exit to evt, so the loop condition judges it. A non-null exit then ends the search only when it falls within 21 hours, or when i reaches 0. The existing i < 0 branch and the null check after the loop handle what gets returned. The comment above the loop should also change to describe this behaviour.

A test should set up a case where the nearest previous exit lies more than 21 hours after the begin and an earlier exit lies within 21 hours, and assert that the earlier exit is returned. A second case, where the starting exit is already within 21 hours, should confirm that the loop is skipped and that exit is returned unchanged.